The SOAP records we log for CTe, MDFe and NFe calls use inconsistent status names. The CTe DFe consultation path uses its own success and failure names, while other services use different ones. Reports and queries need one consistent status vocabulary covering success with a return, failure to get a return, and failure to send.

In this CTe helper, the DFe consultation marks a successful webservice return with StatusSoap.ProcessedWithSuccess. The shared error handler sets ProcessedWithFailNoReturn when the exception message contains "WebService retornou nulo." and ProcessedWithFail for any other failure, where the message goes into Envelope instead. The MDFe code records the same outcomes as Received, ReceivedWithoutReturn and NotSend. The NFe code uses RetornoNfeComprovanteNfeProcessado. So one meaning has several names, and anything reading these records has to know them all.

I am moving the status names to a single set: SucessoRetorno for success, FalhaRetorno for a null return, and FalhaEnvio for a send failure. The branching stays as it is. Only the status value written changes, and Retorno and Envelope are still filled the same way. The process type names (TipoProcessoSoap) are being unified at the same time in the other services. Every remaining reference to the old members has to move too. A test should check that each of the three paths stores the matching new status before AddSoap is called.